The link-routing code that shapes tree branches, merges and loops is very hard to follow. Every geometry helper it calls has a one- or two-letter name, so a reader cannot tell which side of a node a point sits on or what a coordinate measures without opening the helper each time. I want these helpers to have names that say what they return or do, used the same way in every routing file. The routing output must not change at all, because this is about making the layout code reviewable and safe to maintain.

Today the routing methods build link paths entirely through AxisGeometry helpers named O, I, V, J, P, W, QO, RO, FO, EO, BO, VO, AO, OO and IO, plus K, U and XO elsewhere. The doc comments on some of them explain the meaning. O is the midpoint of the side where links leave toward the next level, I is the entry midpoint, and P stores a new point chain on the link's W. Nothing at the call sites carries that meaning. In the two-branch and merge code a condition such as QO(firstEnd) < RO(rootNode) reads as noise, even though it decides whether a branch bends off the root's near side or drops to half depth and crosses over.

The confusion gets worse because the same letters mean other things nearby. The pattern has members V and I, the orientation enum has YV.O and YV.I, and the class has a field this.O. So AxisGeometry.V(origin, orientation) sits next to pattern.I.IncomingLink, and the two have nothing to do with each other. That is the real cause. The geometry is fine, but the vocabulary is opaque and it collides.

I will rename the helpers to describe their role along the two axes. The level axis runs toward the next level and the sibling axis runs across it. O becomes GetExitPoint and I becomes GetEntryPoint. V and J become GetSiblingNearPoint and GetSiblingFarPoint. RO and FO become GetSiblingNear and GetSiblingFar, and QO becomes GetSiblingCoordinate. EO becomes GetLevelCoordinate, and AO and VO become GetLevelNear and GetLevelFar. OO and IO become GetSiblingCenter and GetLevelCenter, and BO and XO become GetBreadth and GetDepth. P becomes SetPoints, W becomes GetPointChain, K becomes SetLocation and U becomes MirrorAcrossDiagonal. I considered keeping the short names and adding comments at each call site, or adding descriptive wrappers that forward to the old ones. Comments would repeat at dozens of sites and drift out of date. Wrappers would leave two names for every operation. A straight rename keeps one name per concept.

Behaviour has to stay identical, so this is purely a signature rename with unchanged bodies. Overloads need care. OO and IO each have an IL overload that forwards to a Rect overload, and both members of each pair must move together, along with the internal forwarding call. GetPointChain keeps its caching on W, so the merge-node branches still mutate the cached chain in place, for example setting points[0] or moving the last bend. The name must not suggest a fresh copy, and I will keep its doc comment about caching. The routing conditions themselves are untouched: the strict comparisons against the near and far sibling edges, the level formula for fan-outs and fan-ins, and the loop lane offsets.

Every caller has to move at once or the build breaks. That includes this routing class, the part router that spreads parallel links and routes its own loops, and the branch method that returns the origin's far level edge. I still need to search the project for remaining uses of the old names, including K, U and XO, since those may be called from code I have not yet touched.

Tests should pin the output, not the names. For a few small layouts in both orientations, I want the exact point chains captured before the rename to match afterwards. The layouts should cover a straight link, a two-branch split on each side of the root, a merge where a branch came directly from the root, a fan-out of four with its bend levels, and the root loops. Those tests will confirm the rename changed nothing but readability.